Two page names, FLEETVIEWMASTER and EXECLIB_FORWARD, sit near the top of the page-name enum in Utility.Standard.Util, between WIP and CustomerBindName. Because the enum's members take implicit numbers, every member after them is numbered two higher than before. Any code, stored data or saved setting that relies on those numbers now gets the wrong page. Both names must stay available and usable by name. Every member that existed before them must keep its earlier number, so existing behaviour and data still line up.

The enum lists a long run of page and screen names with no explicit values, so each member's number is its position in the list. FLEETVIEWMASTER and EXECLIB_FORWARD sit on their own line right after GeneralIRPView, Customer and CustomerSearch. Every later member, from CustomerBindName through to X15_SEARCH_LOAD at the end, has moved up by two. Anything that casts these members to int, or compares them with int, probably now resolves to the neighbouring page. The same goes for anything that keeps them as numbers in a database, session or config. Code that uses only the names is unaffected. The numeric use is the problem.

The smallest fix that restores the old numbering is to drop that line from the middle and append the two names after X15_SEARCH_LOAD. That needs a comma after X15_SEARCH_LOAD. The members before them then get their old positions back, and the two names take the next numbers after the end. I could instead assign explicit values to every member. With hundreds of names, that is a large, error-prone edit, and it does not solve anything more here. A separate enum for the two names would force callers to change. Appending is the usual rule for implicitly numbered enums, and I'll keep it in mind for later additions too.

The enum already holds members that differ only by case, such as WIP and Wip, and WebProcessing and WEBPROCESSING. So I still need to check that neither name already appears elsewhere in the list, or the enum will not compile. A test should pin the integer value of a member just after the old insertion point, such as CustomerBindName, and of the last old member, X15_SEARCH_LOAD, to their earlier numbers. It should also check that FLEETVIEWMASTER and EXECLIB_FORWARD still parse by name and come after X15_SEARCH_LOAD.